The "key", "hold" and default command handlers in Host each repeat the same sequence: press, step frames, release, step one more frame. That copy-paste invites drift between the three cases. Any fix to the timing should apply to all of them. Behaviour must stay identical.

Each branch of the command switch runs the same sequence today. It presses something, captures the output of Frames for some count, releases, then appends one more frame. "key" works through Input.Press and Input.Release with one frame. "hold" goes through player.Press and Release with a frame count parsed by Number, defaulting to 1. The default case goes through player with one frame. Only the press and release calls and the frame count differ. I'll pull the sequence into a single helper that takes two Actions and a frame count. That beats a flag on the source, because the two input routes share no interface.

The order must stay exactly as it is now. Frames during the hold come first, then the release, then one trailing frame, with their output concatenated. The unknown-key early return stays ahead of any press. Lambdas capture key, hold and cmd, which is fine because they run synchronously. A test should check that every command still presses for the stated frames and returns both chunks of output in order.